Several property-registration callers of the mapping and deflection helpers no longer compile. Some call MappingHelperGet with no default value, for example in a BrowsableIf check that only needs false when the type does not match. Others pass a lambda typed with the argument's own static type. Some deflection lookups leave out the alternate flag entirely. The helpers should accept all of these call forms and keep their current behaviour: return the default or do nothing on a type mismatch, and use the non-alternate name unless asked otherwise.

Today MappingHelperGet takes an object, a Func<CheckType, RetType> and a required defaultValue. It returns that default when t is not a CheckType and otherwise calls f on the cast value. MappingHelperSet works the same way with an Action and returns early on a mismatch. CheckType can only be inferred from the lambda, because t is object. Every call therefore has to spell out the default, and the call's shape is fixed. The two deflection helpers that take loadSet, ithDeflectionParameter and countryID also require useAlternate, although most callers want the plain name.

I'll make the default optional on the get helper. It becomes defaultRetVal = default(RetType), so a bool query falls back to false. I'll also add overloads whose first parameter is CheckType rather than object. I won't retype the existing parameter, because callers that pass a base-typed value with a lambda on a derived type, such as LoadingStandardPropertiesNBCC, would then get conflicting inference. With both overloads present, those calls still bind to the object version. When the lambda's type matches t's static type, the typed overload is the better match. It forwards by casting t to object, which sends the call to the original and avoids recursing into itself. I'll also give useAlternate a default of false on both deflection helpers.

Call sites elsewhere need checking. Calls written as extension methods on LoadingStandardProperties should probably become static calls. Tests should confirm that the get helper returns the explicit default, or default(RetType), on a mismatch and calls f on a match. They should confirm that the set helper is a no-op on a mismatch, and that the deflection helpers with the flag left out build the same non-alternate property name as an explicit false.